The ones digit of the debug ship total on the statistics screen depends on whether a particular debug power-up, debugPowerUpsUsed[1], has been used. That is why a debug total of zero, or a total ending in zero such as 40, sometimes shows the wrong digit or the wrong blank-or-zero sprite. The campaign and warfare totals behave correctly and depend only on their own counts and on whether the ship has been seen. The debug total should follow the same rules, so that the number shown reflects the recorded statistic no matter what power-up state the player is in.

In the ones-place logic of essTotals, each of the three score modes has three cases: a total below 1 for a ship never seen, a total below 1 for a ship that has been seen, and a trailing zero on a total above 1. Campaign mode is selected by mainMenuDisplayScores of 20313 and warfare mode by 20413. The debug mode applies when mainMenuDisplayScores is neither of those and extraDebugUnlocked is true. The campaign and warfare conditions check only the statistic, its ones digit, the display mode and colonyStatisticsSeen. The debug conditions also check ScoreCount.debugPowerUpsUsed[1]. The two below-1 cases require it to be false, and the trailing-zero case requires it to be true.

That extra check is the whole problem. If a player has used that power-up, a debug total of 0 never gets essTotalN or essTotal0 assigned in this block. Whatever sprite was set earlier, or left over from a previous frame or ship, stays on screen. If the player has not used it, a debug total such as 40 never gets its trailing 0, so the ones place shows a stale digit. The displayed digit therefore depends on an unrelated gameplay flag rather than on debugStatistics. The accompanying comments even describe this as intended, but the campaign and warfare branches show no reason why the debug total should differ in this way.

My fix is to remove the debugPowerUpsUsed[1] clause from all three debug conditions, along with the comments that describe it. The debug rows then take the same shape as the campaign and warfare rows. One alternative I considered is flipping the polarity or adding mirrored branches for the other flag state. That would keep the coupling and double the conditions for no benefit. Another is folding the three modes into one lookup of the active statistic. That would be a larger refactor of a file that repeats this pattern for every digit place. I want a narrow fix, so I leave that alone.

Edge cases. A debug total of exactly 1 is not caught by either below-1 case or the trailing-zero case. As in the other modes, it falls through to the plain digit mapping, where essTotalOnesValue == 1 picks essTotal1. The below-1 cases key off colonyStatisticsSeen, exactly as the other modes do, so an unseen ship stays blank and a seen ship shows 0. The check on extraDebugUnlocked stays. Without it, the debug branch would fire in any display mode that is not campaign or warfare.

Other digit places, such as tens and hundreds, probably contain similar debugPowerUpsUsed[1] conditions in earlier or later parts of this file. I still need to check them. If they gate on the flag too, a two-digit debug total would still render inconsistently, and they should get the same treatment. I should also look at whether the flag is meant to change which statistic is displayed. If it is, that belongs where debugStatistics is filled, not in sprite selection.

A test should fix the ones-place sprite for the debug mode in both states of debugPowerUpsUsed[1]. It should expect essTotalN for a zero total on an unseen ship, essTotal0 for a zero total on a seen ship, essTotal0 for a total like 40, and essTotal1 for a total of 1. The results should be identical whichever way the flag is set. It should also confirm that campaign and warfare results are unchanged.